A driver connected to a robot through the remote service should see what happens on that robot. Objects created, tools moved between holders, parameter changes and signal packets should reach the driver's ModuleDataUpdated event and its notifications, just as they do for a local simulation driver. Nothing checks this end to end today, so the remote path can break unnoticed. That matters because clients that react to configuration changes or inject signals depend on these events. The remote path should carry the same detail as the local one: change type, module, parent, parameter name and new value, and for signals the event type and address.

The connection tests cover connecting and properties such as AutoReconnect, but not whether events travel from the robot to the driver. Module changes are tested in ConfigurationModuleTests and signals in SignalTests. Those classes build their drivers directly on a simulation with CreateSimpleSimulationDriver, so they never exercise the remote service. I want the same checks against a RobotServer with a plain DirectFactory driver connected to it. The driver-side forwarding of remote module data and notifications probably changes alongside this and needs a look so these tests have something to pass against.

I want the same robot setups those classes use. Making ModuleRobotFile and SignalRobotFile internal lets me reuse them without copying the path logic into a second place. Each new test starts a RobotServer from the right file on port 64000. It subscribes before calling Connect on the IRemoteService, so no early event is lost. Then it drives the robot's Machine directly: AddObject for a wash station under Rack1, MoveTool of Tool2 onto Controller2, and SetParameter of ActualTemperature on Agitator1. The robot-side Quantity clashes with Entities.Quantity, so I alias it as PalQuantity.

Events arrive on another thread, so I collect them in a BlockingCollection and use TryTake with a five-second wait instead of sleeping. For the module test I take up to four updates and stop early if one times out. I then compare the whole sequence of change type plus module name against "Created Wash2", "Modified Tool2", "Modified Controller2", "Modified Agitator1". One sequence comparison fails with a clearer message than four separate asserts. It also catches missing or reordered events. Any events beyond the fourth are simply not read. The move is expected to show up as two modifications, one for the tool and one for the controller.

Beyond the sequence, the test should pin down the details that are easy to lose on the way across. The created module's ParentObject should be Rack1. The parameter change should carry ParameterName "ActualTemperature". Its NewValue should arrive as an Entities.Quantity whose QuantityObject prints as "45.5 °C", so unit and value both survive the transfer.

For signals, NotificationReceived is not reached through the interface, so I cast the driver to PalPlusDriver. On the robot I log a DataLoggingPacket for GC1Inject with SubscriptionTopics.SignalsOnly. A single TryTake with the same wait should then yield a notification whose EventType is InjectSignalRaised and whose Address is the pal URI for GC1Inject on the robot. Both tests use the using pattern so the server and driver are torn down even on failure.